The entry editor form reaches most of its controls through parameterless accessor calls such as GetDetailGridView(), GetGroup1() and GetMainBarManager(), while a few are plain fields with unclear short names such as Text4, Text5 or categoryLookUp. This makes the form hard to read and search. There is also a real fault. During load, the blank value list for the detail columns is assigned to a stray variable, so the list that the detail save routine fills and reads is never set up. Controls should be referenced directly under clear, consistent names, and that list should be initialised.

Today the editor mixes two ways of reaching its controls. Many are reached through accessor calls: GetDetailGridView(), GetGroup1(), GetGroup2(), GetFeatureGroup(), GetFieldEdit1() through GetFieldEdit9(), GetText04(), GetText06(), GetTextEdit54(), GetSortLabel(), GetBarButton01(), GetBarButton05(), GetSubMenu1(), GetCommandButton8(), GetCommandButton20() and GetMainBarManager(). Others are bare fields with short names such as Text2 through Text6 and categoryLookUp. As a result the same control can appear under two spellings. For example, the designer declares categoryLookUp and the clear routine writes CategoryLookUp, which only works because VB ignores case. Reading the password-policy block or the mask setup means working through a wall of accessor calls that add nothing.

The load routine has a bug that is easy to miss in that noise. Beside the Record2 lists it prepares blank lists sized to Record3.Columns.Count. The first of these goes into countA, and the second goes into StringList12. The detail save loop calls GridHelper.GetRowValuesByFields(GetDetailGridView(), rowIndex, StringList14, StringList11) and then passes StringList11 into BuildUpdateScript. So the list that should carry one blank entry per Record3 column is never built here. The comment above those lines already says the lists hold one blank entry per column, matching the Record2 lists. Assigning the result to StringList11 is the fix that matches that intent. I still need to check whether countA is read anywhere else. If nothing uses it, it can go.

For the naming, I'm referencing the controls as WithEvents fields under their own names: DetailGridView, Group1, FeatureGroup, FieldEdit1 to FieldEdit9, Text04, Text06, TextEdit54, SortLabel, BarButton01, BarButton05, SubMenu1, CommandButton8, CommandButton20 and MainBarManager. The short fields become Text2Edit, Text3Edit, Text4Edit, Text5Edit and Text6Edit, and the lookup becomes CategoryLookUpEdit. I could have kept the accessors and only renamed the fields. That would leave two routes to every control, which is the confusion I want to remove. The designer partial has to declare these names and wire its InitializeComponent assignments to them. The old accessors should then be deleted, or they will quietly keep a second name alive.

This rename reaches beyond this file. The clear-inputs routine, the view-menu builder that creates BarSubItem and BarButtonItem entries on MainBarManager, and the detail save routine all use the old names. They need the same treatment in the same step so the project still compiles. Some accessors, such as GetCheckBox1(), GetText07(), GetComboBox01(), GetFilterComboBox(), GetSearchBox() and GetTextBox1(), stay as they are for now. I'll leave them unchanged rather than widen the scope, and note them for a follow-up.

Apart from the list fix, behaviour should not change. The visibility rules that use VB's And, the ApplyPasswordPolicy calls, the mask fallback from stored setting to ProfileName or ApplicationPath, and hiding the customer code and name buttons when the caption is empty all keep their logic. Only the way each control is referenced changes. I need to make sure no accessor did more than return its field, such as lazy creation or a cast. DetailGridView is still cast to ColumnView in the change check, so that shape stays the same.

A test should open the editor for a new record, add detail rows and save. It should assert that the generated detail scripts get values for every Record3 column, which depends on StringList11 having one entry per column. A second check should confirm that an edited existing record still shows as changed through the detail row-state scan, and that translation and view-menu building still reach MainBarManager.